The data-type enumeration that instructions use to describe their operands is inconsistent. Most members are in shouting caps (BIT, WORD, DOUBLE_WORD, FLOATING_POINT, BYTE), and "no data type" has three spellings: UNDEFINED, NONE and NULL. Different instructions pick different ones for the same idea, so readers cannot tell whether these mean different things, and comparisons against one of them can quietly miss the others. I want one consistent naming style for the data types and a single member for "no data type", used the same way in every instruction class. Monitoring and operand-typing behaviour must not change.

Each advanced instruction sets a default dataType in its constructor. It maps GetDataType() to a Globals.RawMonitorValue in switch statements and reports per-operand types from GetDataTypeOfEachOperand. In this class the constructor starts at BIT. The two branches for word-device source and destination return TC_WORD_* for BIT and CHAR and TC_LONG_* for WORD and DOUBLE_WORD. The variable branch maps BIT, CHAR, WORD and DOUBLE_WORD to the VARIABLE_* values, and any other type, floating point included, falls through. For operand 2 the per-operand lookup returns dataType, and otherwise UNDEFINED. Other classes do the same, mostly falling back to UNDEFINED too, but one falls back to NONE or NULL instead. The indirect bit move class uses both NONE and NULL in one method, for the -1/-2 pseudo operands and for the default. That is exactly the confusion I want gone.

I am going to rename the enum members to a PascalCase-style set and fold UNDEFINED, NONE and NULL into one NoDataType. The mapping is BIT to Bit, BYTE to Byte, WORD to Word, DOUBLE_WORD to Double, FLOATING_POINT to Float, and all three "empty" members to NoDataType. I could keep the old names as aliases, or add an extra enum beside the old one. Either way the ambiguity would stay, and future code could keep picking at random. A clean rename makes the compiler find every use. CHAR stays as it is in these classes. In this file every case label keeps its target value, so the mapping of type to monitor value is unchanged.

The risky part is the merge, not the renames. If any code treats NONE, NULL and UNDEFINED differently, or checks for one but not another, merging them changes behaviour. Such code could be a symbol-table filter, a validation check, or the ProcessOperand calls that pass the pseudo-operand type. I need to grep every remaining reference before deleting the old members. I should also check whether the enum's integer values are saved to project files or sent to the device. Renaming is harmless there, but dropping members could shift numbers unless the values are pinned explicitly. "Double" is easy to misread as a floating-point double. It still means the 32-bit word type that maps to VARIABLE_DWORD and TC_LONG_*, and Float stays the floating-point one.

Tests should pin the type-to-monitor-value table for each operand index in this class. Bit and CHAR give word codes and Word and Double give long codes in the device branches. In the variable branch Float still gives nothing. GetDataTypeOfEachOperand should return NoDataType for indices other than 2. Other instructions need similar checks, including the pseudo operands -1 and -2 in the indirect bit move class. Loading a saved project should give the same operand types as before.